The business table template editor needs a way to open on a table that already exists and edit the template it carries. When it opens, every template type should be offered. The short user-facing list should fold the IBCS plan and forecast variants into their base types. The year and month time pickers should start on the hierarchies and levels stored in the template, and the columns and rules should come from it. Users also need a working "copy column" action: the copy appears straight after the original and is selected, so it can be adjusted at once.

The view-model already exposes Table as the editing object and Template as Table.BusinessTableTemplate. It also has the command plumbing around columns: CanCopyColumn, CanDeleteColumn and OnDeleteColumn. What I need is an entry point that takes an ApplicationContext and a Table and prepares all of this state from what the template holds. The copy command also needs something to run. Its can-execute check exists, but it has no action that creates the copy.

For the constructor, I pass the table to the base and set EditingObject to it. Then I build Templates from Enum.GetOrderedValues over BusinessTableTemplate.PredefinedTypes, captioned through EnumViewModelHelper. UserTemplates is the same list without Ibcs2PL, Ibcs2FC, Ibcs4PL and Ibcs4FC. I filter rather than keep a second hand-written list, so any new predefined type shows up in both lists automatically. The four validation view-models and the ApplyTemplate, CopyColumn and DeleteColumn commands are created before anything that might raise property changes.

The pickers come from table.Report.Connection and are seeded with TimeYearHierarchy/TimeYearHierarchyYearLevel and TimeMonthHierarchy/TimeMonthHierarchyYearLevel. TimeHierarchiesSeparate is true only when a month hierarchy is stored and it differs from the year one, either in hierarchy or in level. An empty month hierarchy must read as "not separate". I assign the picker values in the initialisers and only afterwards attach TimeYearPicker_PropertyChanged and TimeMonthPicker_PropertyChanged, so the seeding does not fire the handlers against a half-built view-model. The selected template is the one matching Template.OriginalTemplate. If nothing matches, for example an older table with no original recorded, it falls back to Templates[0] rather than null. I write the backing field _selectedTemplate directly and set _userTemplateIsDate and _userTemplateIsScenarioPlan before SetupSelectedUserTemplate. That way the user-template mapping runs once, deliberately, and does not go through the setter's side effects. Next come PopulateColumns and PopulateRuleMembers. The Report.PropertyChanged subscription is attached only after those, and SetupSelectedHierarchyPicker runs last.

OnCopyColumn guards with CanCopyColumn, inserts SerialisableObject.Clone(column.Template) at IndexOf(column) + 1, and selects Columns[i]. Cloning the template is what makes the copy independent; sharing the reference would link edits between the two columns. Inserting at Count when the last column is copied is a valid position. I still need to confirm that Columns accepts a template on Insert and wraps it into a BusinessTableTemplateColumnViewModel, because the selection reads the wrapped item back by index.

Tests should cover several things. A table whose OriginalTemplate is a plan or forecast variant should open with that variant selected, while the user list lacks the four IBCS variants. Equal month and year settings should give TimeHierarchiesSeparate false, and so should an empty month hierarchy. A differing level alone should make it true. Copying a middle column and the last column should place the copy right after the original, select it, and leave the original unchanged when the copy is edited.